This behaviour node reads and writes an entity's facing through opaque accessors: `entity.a<...>` and `rotation.C()` / `rotation.A(...)`. Other systems now reach the same data through `getComponent` and the `caa` orientation field. The node should use that same access path so it stays consistent with the rest of the code and keeps compiling.

Right now the node fetches the RotationComponent with `entity.a<RotationComponent>(RotationComponent.bzy)`. It reads the orientation through `rotation.C()`, wraps a negative angle into 0 to 2π, snaps it to a quadrant value such as 4.712389f, and writes it back with `rotation.A(orientation)`. Other systems, such as the camera follow system, already read `caa` directly and use `getComponent`. So I'm moving this node onto the same accessors. I think that's better than keeping the old method-style calls, because probably `C()` and `A(float)` are just thin wrappers over `caa`.

I still need to check that `C()` and `A` have no side effects beyond reading and writing `caa`, such as setting `cab`. If they do, assigning the field directly would change behaviour. The wrap and snap logic stays exactly as it is.

A test should set a negative orientation, tick the node past its interval, and check that `caa` ends on the expected quadrant value.